The board screen can crash or stack up error dialogs when the automatic refresh timer fires. One method, the one that rebinds the in-board grid, rethrows any exception it hits instead of reporting it. A database or data problem during that refresh then escapes as an unhandled error rather than a message. Also, while a refresh's error message box is open, the timer keeps ticking and opens more boxes on top of it. Errors in that refresh should be reported to the user and logged like the rest of the form, with at most one tick's dialog open at a time.

The method that ends by setting activeTab to false and calling BindGrid("inBoard") wraps its work in a bare catch that just rethrows. So any SqlTypeException, cast error or other failure during the rebind goes up to the caller. Other handlers on this form already catch specific exception types, pass them to ExceptionPolicy.HandleException under a named policy, and show the text from BLLGBEUtilities.ErrorMsg in a MessageBox. timer1_Tick has a catch-all that shows ex.Message. I will have this method follow that same pattern: SqlTypeException, InvalidCastException, IndexOutOfRangeException and DivideByZeroException each go to their policy and message key, and a final Exception catch shows the raw message. I would rather match the form's existing convention than add a new shared helper, even though it repeats some lines.

Once errors show a modal MessageBox, a re-entrancy problem appears. MessageBox.Show runs a message loop, so the WinForms timer keeps firing timer1_Tick while the box is open. Each new tick can fail the same way and open another box. I will add a bool field, ticking. The tick returns at once if the field is set, sets it before the try, and clears it in a finally so an exception can't leave it stuck. I prefer this to stopping and restarting the timer, because other code may probably start or stop timer1 and I don't want to change its state. Everything runs on the UI thread, so a plain bool is enough and no lock is needed.

Ticks that arrive while the flag is set are skipped, not queued. That is fine for a periodic refresh. A test should force the in-board rebind to throw and check that a message is shown and nothing escapes. It should also simulate a tick arriving while another tick's dialog is open and check that no second rebind or dialog happens, then that the next tick works normally after the first one finishes.